Computing the year's new and full moon dates fails on machines whose regional settings use a date separator other than a slash. It should work under any locale. The iterative anomaly solver should also stop only once the equation residual, not the last step, is below tolerance.

When an event is kept, the day, month and year are each formatted with the invariant culture into "dd/MM/yyyy" text. That text is then parsed with a null provider, so the current culture applies. In a custom format string, "/" means the culture's date separator. Under a locale that uses "." or "-", the slash in the built string no longer matches, and ParseExact probably throws. Passing CultureInfo.InvariantCulture makes the formatting and the parsing agree. A test should run the event routine under a culture with a different separator and check that the dates come back correct. Building the DateTime straight from the numbers would also avoid the problem, but keeping the parse with an explicit provider is the smallest change.

In the solver, the else branch currently overwrites mW with the Newton step, and the loop test on Math.Abs(mW) then checks the step size. I want to apply the correction directly to pAe and leave mW untouched. mW is probably computed earlier in each pass as the residual of the equation, so the loop will run until that residual is below 0.000001. The first branch of the if still needs a look to confirm it leaves mW meaningful. A test should check that the converged pAe satisfies the equation within tolerance, including at high eccentricity.